The bank-account model's two child-collection methods, which fetch corporate accounts and signatories linked to a bank account, still call the data-access helper through a `MyCode.DTO` path. The rest of the models are moving to one plain `DTO` reference, and these qualified references break or confuse the build. The methods need to compile and behave as before, consistently with the other model classes.

Right now `AllatiaAccountCorporateAllatiaBankAccountFKs` and `AllatiaAccountSignatoryAllatiaBankAccountFKs` each normalise `sqlFilter` and await `MyCode.DTO.AllatiaAccountCorporate` or `MyCode.DTO.AllatiaAccountSignatory`. They pass a WHERE clause on `AllatiaBankAccountFK` built from `EntryID`, then append `sqlFilter` and " ORDER BY EntryID DESC". Across the models, the same helper is reached through several paths: `MyCode.DTO`, `Services.DTO` and `ErpWeb.Services.Controllers.DTO`. Those other models are being changed to call plain `DTO` from inside `ErpWeb.Services.Models`. So the `MyCode` path probably no longer resolves here, or resolves to the wrong class. I should drop the qualifier rather than add a using alias or another fully qualified name, because that matches what the sibling files now do.

I keep the `await` in both methods. Some sibling models remove it where an `_X` method is synchronous, but these two methods are probably still task-returning, and I should confirm that. The query text, the filter prefixing and the ordering stay exactly as they are, so only name resolution changes. A check should confirm that the project compiles and that, for a given `EntryID`, both methods still return the same rows in descending `EntryID` order.